The icon column in the store navigation bar does not restack properly when icons come and go. If the first-buy icon disappears or appears, the icons below it stay where they were, which leaves a gap or causes an overlap. The recommended-event icon is positioned only when it first appears, so it never follows changes above it. Icons that stay visible also fail to advance the layout cursor, so anything placed after them lands in the wrong spot. The column should always close gaps and keep every visible icon stacked in order below the ones above it.

The layout works like this: `originPos` is a running cursor down the column, and `isIconChange` signals that something above has moved. Each icon after the first steps half its height plus `iconGap` to reach its centre, places itself there, then steps another half height. The trouble is that these steps only happen inside the branch that repositions the icon. When an icon is already visible and nothing above it changed, the cursor never moves past it. So if something lower in the column needs placing, it is computed from a cursor that still points at the top.

The newbie mission button is the first icon, and it sits right at `originPos`. Its half-height advance can therefore come out of the repositioning branch and run every time the icon is visible. For `firstBuyBtn` and `recommandEventBtn` I can't simply replay their steps, because they may not have moved. When they aren't re-placed, I'll rebuild the cursor from where they actually are: their current `transform.localPosition` plus half their collider height, pointing down. That keeps the cursor correct without moving an icon that doesn't need to move. The alternative would be to reposition every icon every frame. I'd rather not do that, because the code clearly tries to do the show/hide and placement work only when something changed.

The second cause is propagation. Showing or hiding the first-buy icon never sets `isIconChange`, and its own comment says so on purpose, which is exactly why icons below keep their old place. Both its show path and its hide path need to raise the flag. I also need to update that comment so it no longer describes the old behaviour.

The third cause is in the branch where the recommended-event icon is placed. It only checks `!recommandEventBtn.renderer.enabled`, so it ignores a change above it. Adding `|| isIconChange` to that check makes it follow the other icons, and that comment needs the same correction. Its `else` gets the same cursor rebuild as first-buy, for consistency and for any icon added after it later. I should also look at the newbie button's hide branch, to confirm it raises `isIconChange` so that first-buy shifts up when newbie disappears.

For tests I'd cover these cases. With all three icons visible, hiding first-buy should move the recommended-event icon up to directly below newbie, with the same gap as before. Showing first-buy again should push it back down. Hiding newbie should shift both icons below it up. Running the update several times with nothing changing should leave every position unchanged, since the rebuilt cursor has to match where the repositioning path would have put it.